Several test classes each carry their own copy of the timer-based code that drives a modal dialog: wait for it to open, run checks inside it, then close it. The copies have drifted in how they close the dialog and report failures. The test suite should handle modal dialogs one consistent way, so that failures surface with their original stack traces.

In this test class, InDialog starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a form of type T, stops the timer, runs work, and closes the dialog with TestUtil.SysClose. If that close throws, it falls back to dialog.Close(). Meanwhile the menu item's PerformClick blocks in ShowDialog. Afterwards it rethrows any captured error through ExceptionDispatchInfo. The channel-info test has its own variant with a 100 ms timer. That variant does not guard SysClose and only asserts the failure is null, so the original exception and stack are lost.

I'm moving the whole mechanism into TestUtil as InDialog<T>, which takes an open action and a work action. The menu-specific method here then becomes a one-line wrapper around it, and the channel test can pass its cell-click call with Edit. After that, the ExceptionServices using is no longer needed here. One edge case: a dialog that never appears leaves work never run, exactly as before. A test should check that an exception thrown inside work reaches the caller unchanged and that the dialog still closes.